The depth-array allocation routine for native moving point-light shadows is hard to follow. It uses a local named `old` that first holds the current array and is then reassigned to the newly created replacement. From there on, `old` means the new array while `previous` means the old one, so the copy step and the publish step read backwards. The same goes for the budget code, where the summed moving-cube count is called `df2`, a name that says nothing. I want the names to match what the values are, with no change in behaviour, so the next person editing this code does not misread which array is being copied, released or published.

The reallocation method picks the near or far field into a local called `old` and checks whether it already has the wanted width and a `volumeDepth` of `capacity * 6`. If so, it returns true. Otherwise it copies that reference into `previous`, builds a new texture, and assigns it back to `old`. After that point every use of `old` refers to the fresh array. That covers the `Create()` check, the `Release()` on failure, the destination of `Graphics.CopyTexture`, the store into `_nativeMovingNear`/`_nativeMovingFar` and the `Shader.SetGlobalTexture` call. The comment after the reassignment already has to explain that the field still holds the previous array. That is a sign the name misleads.

The fix is a plain rename of the local to `array`. It reads naturally as "the tier's array" in the early-out check and as "the array being set up" afterwards, and `previous` stays as the clear name for the one being replaced. I considered keeping `old` for the first check and adding a separate `fresh` local for the new texture. That is arguably clearer still, but it touches more lines and adds a variable. Since the early-out and the rebuild are strictly sequential, one neutral name is enough. In the budget calculation, `df2` becomes `movingCubes`, because it is the sum of `_fitNearMoving` and `_fitFarMoving`, and the formula multiplies it by six faces and `r2 * 2` bytes.

Nothing about the control flow changes. On failure, the field is still never written because the assignment to `_nativeMovingNear`/`_nativeMovingFar` comes after the `Create()` check, so the existing comment stays accurate. The copy still goes from `previous` into the new array only for owned, active cubes, and `previous` is still released and destroyed before the new array is published. I need to make sure every occurrence is renamed, especially the `CopyTexture` destination argument. A missed one would either fail to compile or, if some `old` were still in scope, silently copy into the wrong texture. No other file refers to these locals, so nothing outside needs updating.

Because this is behaviour-preserving, the checks are the existing ones. Resizing a tier should still carry over active cube faces. A failed `Create()` should leave the previous array bound and set `_nativeMovingFailed`. The computed `_heldFixed` should come out identical for the same res and capacities as before.